When anything goes wrong in the data access and business layers, the exception that reaches the caller carries only a stack trace as its message. The original error text, its type and the inner exception chain are all lost. Logs and error screens end up showing a wall of frames instead of what actually failed, such as a constraint violation or a null reference. I want rethrown exceptions to keep the original error's message and its full cause, so failures can be understood and diagnosed from logs.

In the stock reason data access class, every method catches Exception and throws a new Exception built from excp.StackTrace. The insert, the update, the get-by-id, the list method, the delete, the active toggle and the final lookup all do this. The wrapper's Message therefore becomes the stack-trace text, and InnerException is null. The original message, exception type and nested causes are thrown away. The same pattern runs through the business classes and other data access managers. The finally blocks that close DbConnection are unaffected, because they run whether or not the catch rethrows.

The fix that fits this codebase with the least disruption is to construct the wrapper as new Exception(excp.Message, excp). Callers still receive a plain Exception, so any catch blocks or message displays upstream keep working. The message now reads as the real error, and the original is reachable through InnerException with its own stack intact. A bare "throw;" would preserve things even better. But it changes the exception type callers see, and some callers probably depend on getting a System.Exception, so I'm keeping the wrapping. The separate SqlException handlers elsewhere that map to ERPExceptionlog.DbException are a deliberate translation, and I leave them alone.

This has to be applied everywhere the StackTrace pattern appears, not only in this file, so the behaviour is consistent across layers. One thing still needs a look: any UI or logging code that parsed or displayed the message expecting a stack trace. A test should force a failure, for example a bad connection or an invalid id, and assert three things. The thrown exception's Message equals the underlying error's message, InnerException is the original exception, and the connection ends up closed.